In the sales module, the bill adjustment details loaded for each invoice (adjustment number, date, gross, amount and balance) should come from the SQL-backed version of the adjustment lookup. They should not come from the routine used today, so that adjustments reflect the current data source.

Today, for each entry in L_Invno, the loop calls Sk_BillAdjustmentDetail with the invoice number, 1, CN and the five L_Adj variables. It then reads the results from the returned ListDictionary under keys such as P_AdjNo, P_AdjDate and P_AdjGross, not from the variables it passed in. The sibling Sk_BillAdjustmentDetail_Sql is what this path should use. It appears to take the same argument list, so the smallest fix is to swap the callee and leave the arguments and key reads as they are.

I still need to confirm that the _Sql variant returns the same key names, including the ones read after P_AdjGross. A missing key would silently yield Nothing in the L_Adj values. I should also check how it behaves for an invoice with no adjustments, and that it uses the passed CN connection. A test should pin down that, for an invoice with a known adjustment, each L_Adj value matches the stored row, and that an invoice without adjustments is handled cleanly.